Round-tripping SQL parameters through the client models breaks for some ordinary cases. An output parameter with no value yet, or an input parameter set to DBNull, fails on the way through. Parameters typed Char, NChar, TinyInt, UniqueIdentifier, Date, SmallDateTime or SmallMoney are not handled at all, so callers cannot send them. All of these should convert to the wire form and back without error. A missing or DBNull value should come back out as DBNull, and real values should come back equal to what was sent. Stored procedures that use these common types, or that take nullable or output parameters, currently cannot be called through this path.

Two static helpers move parameters across the boundary. FromSqlParameter keeps VarBinary, Binary and Udt values as byte arrays by casting them. It passes everything else to SerializeObject, which switches on SqlDbType and builds a byte buffer. ToSqlParameter reverses this: the binary types pass through raw, and everything else goes through ToObject. The doc comment on ToSqlParameter says ToObject throws for types it does not list. SerializeObject covers BigInt, Decimal, Money, Bit, Int, SmallInt, Float, DateTime, DateTime2, Real and the text types VarChar, NVarChar, NText and Text, and ToObject mirrors that set.

There are two separate gaps. The first is nulls. A SqlParameter declared as Output with no value has a null Value, and callers use DBNull.Value to mean SQL NULL. The existing comment already admits that a null reaches SerializeObject and fails there. A DBNull would probably fail the first cast in the switch. A DBNull on a binary type fails the byte[] cast. On the way back, ToObject has only one null-aware branch, Bit. Every other type hands a null buffer straight to BitConverter or a decoder, which will probably throw. The second gap is plain coverage: seven common types have no case in either switch.

For nulls I want one guard at each boundary, not per-type handling like the Bit case. In FromSqlParameter, a null or DBNull Value becomes a null Value, checked before the binary cast so it covers those types too. In ToSqlParameter, a null Value becomes DBNull.Value before any decoding. I pick DBNull rather than plain null because ADO.NET probably treats a null Value on an input parameter as "not supplied" rather than SQL NULL. DBNull is also what a caller expects to read from an output parameter that has not been filled in. This makes the Bit null branch in ToObject unreachable from ToSqlParameter, but it does no harm, so I leave it.

For the new types I fold each one into an existing encoding where it fits. SmallMoney shares the Decimal path, the 16-byte form from GetBytesFromDeciaml and GetDecimal. Date and SmallDateTime join DateTime2 and DateTime as Ticks. Char and NChar join the text group, which writes UTF-16 even for the non-Unicode types, so both ends keep using Encoding.Unicode and the group stays symmetric. TinyInt gets a single byte and reads back buffer[0], so it returns a boxed byte and not an int, which matters for equality checks. UniqueIdentifier uses Guid.ToByteArray and the Guid(byte[]) constructor, which are exact inverses over 16 bytes. The comments on the helpers and on the text group need rewording to match the new behaviour and the six text types.

There are some edge cases to keep in mind. Char is fixed-length in SQL, but padding happens at the server, not here, so a two-character value round-trips as-is. Date drops the time of day in SQL Server, but I carry full Ticks anyway, which is harmless. The null guard keys on the Value alone, not the direction, so input and output parameters behave the same.

Tests should extend the existing round-trip case with one parameter each of Char, NChar (with non-ASCII text, to prove UTF-16), TinyInt, UniqueIdentifier and Date, and assert the values come back equal. A separate test should send an Output Int with no value and an NVarChar set to DBNull. It should pin that both come back with DBNull.Value and that the output direction survives.